In the command palette, the copy actions (copying a database name, copying an object's script, copying a library query's SQL) can crash or throw when the Windows clipboard is busy or locked by another process. A failed copy should just quietly do nothing, not bring down the palette or the app, because clipboard contention is common and outside our control.

The palette builder in SqlensView creates PaletteItem entries whose alternate or copy delegates call Clipboard.SetText directly. There are three such places: the database entries, whose Alternate copies the name n; the metadata objects, whose copy action copies ScriptFor(o); and the library queries, which copy query.Sql. On Windows, Clipboard.SetText throws an ExternalException (for example a COMException from OpenClipboard) when another process holds the clipboard. Nothing catches it here, so the exception escapes from the palette's action invocation and probably ends up as an unhandled exception on the UI thread.

The fix is to wrap each of the three SetText calls in a try/catch on System.Runtime.InteropServices.ExternalException and ignore it. I catch only that type so real bugs are not hidden, such as a failure inside ScriptFor(o). That call runs inside the try, but it would throw other exception types and those still surface. A shared helper would remove the repetition, but the change stays local to these lambdas for now. Any other Clipboard.SetText calls in the project probably need the same treatment and should be checked. A test should confirm that invoking each copy delegate while the clipboard is held open by another handle does not throw, and that the palette stays usable afterwards.